The test application base and the example host start the ABP framework with its telemetry on. Tests and the example should not report anything. Both need to start with the framework's telemetry switched off, and they should do it the same way so the two stay consistent.

Today ApplicationTestBase creates a fresh AbpApplication from TestModule in a property initializer for each test class. That start uses the default configuration, so the Abp:Telemetry:IsEnabled setting is left at whatever the framework defaults to, which is probably on. The example host also uses AbpApplication.Create. I want both to start through AbpApplicationFactory.Create with a creation-options callback that replaces the service configuration with an in-memory ConfigurationBuilder holding Abp:Telemetry:IsEnabled set to "false". The factory returns an IAbpApplicationWithInternalServiceProvider that has to be initialized explicitly.

Because of that, the property initializer turns into a constructor that creates the application and then calls Initialize before Get<T> can resolve anything. The property type changes to match. I need to check that Dispose still works on the interface type. Replacing the configuration wholesale drops any other configuration sources, and that probably matters to nothing here. Existing tests should keep resolving services as before.